The OPT reserve-pump timeout timer can fire more than once for the same transaction. When the CarEWallet response cannot be parsed, or comes back without actions, the handler throws instead of treating it as a non-confirmed start. The timer should fire once per arm and tolerate those responses.

The constructor creates a System.Timers.Timer, leaves it disabled and wires Elapsed to OnTimedOut, but it never sets AutoReset. That property defaults to true, so once the timer is started it keeps raising Elapsed every interval. OnTimedOut is plainly meant to run once per timeout, since it denies the confirm-start. A repeat could post a second DENIED or act on a transaction that has already moved on. Setting AutoReset to false makes each Start a single shot. I prefer that to disabling the timer inside the handler, which still leaves a window where a second Elapsed is already queued.

In the timeout path, a failed deserialize is caught and logged, but deserializedResponse is probably still null afterwards. The check then dereferences deserializedResponse.actions.confirm_start, which throws a NullReferenceException. I add null guards on the response and on actions before reading confirm_start. With the guards, an unparseable response or one with no actions object does not take the ConfirmStartDeniedPostMethod branch. Only a parsed OK response whose actions have no confirm_start does.

Tests should pin down that OnTimedOut runs exactly once after a single start. They should also pin down that null or action-less responses neither throw nor post DENIED.